If the player throws the rifle while a shot's cooldown is still running and then picks it up again, the rifle refuses to fire. Clicking does nothing and the loaded ammo stays where it was. A rifle that has been put down and taken back should shoot normally. Today it stays dead for the rest of the session, which looks like a broken weapon to the player.

When the rifle is unequipped, the unequip path calls StopAllCoroutines and then sets CurrentState back to Free by hand, because the shot in progress gets cut off. Its own comment says currentShotCoroutine is not cleared. That field probably acts as the "a shot is running" lock that the fire path checks. If the coroutine is stopped mid-cooldown, the code that would normally null it never runs. The rifle then holds a reference to a coroutine that is dead, and every later fire request is probably turned away. The fix is to null currentShotCoroutine right next to the state reset and update the comment to match. I prefer this to trying to let the coroutine finish or clean up after itself. Nothing inside the coroutine can run once it has been stopped, so the place that stops it has to reset what the coroutine owned.

The test should follow the real sequence. Load the rifle to 5 rounds and fire once. Before the cooldown ends, tap G so the throw is a single press. Wait until ActiveMovable is null, pick the rifle up, and wait until it is held again and Free. A click should then bring LoadedAmmo to 3, and no errors should be logged.